The Outlook explorer wrapper cannot be created. It has no way to be given the Outlook Explorer and the folder settings it works with, so the add-in cannot attach its folder-switch and item-move handling to an open Outlook window. It needs a constructor that fully sets it up.

Today the class declares fields for the explorer, the settings, the button list and the activation table, and it has handler methods like _explorer_FolderSwitch and _explorer_BeforeMove. Nothing initializes those fields, and nothing subscribes the handlers to the Explorer's events. Until that happens, registerButton would probably hit a null list or table, and folder switches or item moves would go unnoticed. I'll add a constructor that takes the Explorer and an IFolderManager, stores them, and creates a fresh ArrayList and Hashtable. It then wires BeforeFolderSwitch, FolderSwitch, BeforeItemCopy, BeforeItemCut, BeforeItemPaste and BeforeMove to the existing handlers. Doing this in the constructor means every instance is usable at once, with no separate init call for callers to forget.

Still to check: the handler signatures need to match the Outlook event delegates. Whoever creates explorers also needs to construct this wrapper per window. Unsubscribing on close is probably needed too. A test should confirm registering a button right after construction works and that a folder switch reaches the handler.